A tourist train that reaches the end of its track and is sent back does not come back into its own station properly. It should return to the station cell, stop there ready to go again, and face the way it is now travelling, the opposite of how it set off. Otherwise riding a short line breaks.

In the tourist train state, the block that picks the exit edge first branches on _direction._out. It sets ps_E, the next _in/_out directions, and calls helpers such as Set_Right(x, y, ref xn, ref yn). Only after all the branches does it assign tile.id_Next from the current tile.id. If one of those branch helpers also decides id_Next, which the Set_Right/xn/yn calls probably do when the next cell is a station or a turnaround, that choice is then wiped by the unconditional copy. I think that is why a train bounced back by the track never treats the station as its next tile. I would rather not add a guard to the late assignment. The simplest fix is to make the copy a default and move it before the direction branches, so whatever a branch sets afterwards takes precedence. Straight runs that set nothing keep the same result as before.

The test sets a station at 150,60 and track pieces at 149,60 and 151,60. It holds Up to board, records player.phy.direction, taps Action and runs 200 frames. It then checks that step is 0 (ready), that position.x is 150, and that the final direction is the negation of the first.